The scene orchestrator's base-screen lookup now needs an explicit argument saying which base screen to fetch, and callers disagree on what they pass and what type they get back. The Vehicle Assembly Building main overlay still calls the lookup with no argument in three places, so it no longer builds against the orchestrator. It must build again and keep showing the "VEHICLE_ASSEMBLY_BUILDING" title, lower-right button and repositioned name table on the top scene's base screen, matching the other overlays.

VABMainOverlay fetches the top scene's base screen in three places. It does so in RefreshInGameBaseScreenNameAndVisibility, which sets the screen name and makes the lower-right button visible. It does so in the method that returns early and otherwise repositions the building and screen name table and calls RefreshScreen. It does so in the per-frame path that calls SetValues. Each place takes the InGameBaseScreen component from the result. Every call uses the parameterless GetTopSceneBaseScreen(). The orchestrator now expects an argument, and sibling overlays such as VABMsnCmpsOverlay, HQSolarSystemOverlay, HQMsnCnfgsOverlay and MissionSimResultsOverlay pass 0 and treat the result as a GameObject. Passing 0 here is probably the way to keep targeting the topmost base screen, and it keeps this overlay consistent with the rest of the set.

I could add a default value or a parameterless overload on the orchestrator instead. But that would hide which base screen each caller means, and the neighbouring overlays already pass the value explicitly. I keep calling GetComponent<InGameBaseScreen>() on every access rather than caching the component, because the top base screen can change between scenes. If the returned object has no InGameBaseScreen, GetComponent still yields null and the next call throws; that behaviour is unchanged. A check should open the VAB and confirm the title, lower-right button visibility and table position. It should also confirm that when VABMsnCmpsOverlay is on top, its own subtitle still wins, since the last overlay to update decides how the header looks.